Several of the tool's generated fix scripts either fail on SQL Server or do not do what the user chose. The primary-key identity fix writes T-SQL that SQL Server rejects, and its column renames do not name the table. The database name in the USE line is not bracketed. Codes the user edits in the enumeration wizard probably do not reach the UPDATE that remaps rows. A foreign key can be proposed against a table that has no matching key column. Generated scripts should run as written and follow what the user picked in the dialogs.

Today the primary-key identity fix writes "ALTER TABLE … ADD COLUMN [TMP_x] type NULL IDENTITY(seed,inc)". T-SQL has no COLUMN keyword after ADD, and an identity column cannot be nullable. It then writes "ALTER COLUMN [TMP_x] NOT NULL" with no data type, which SQL Server also rejects. The two sp_rename calls pass the bare column name, so SQL Server has no way to know which table's column is meant. After each "GO" there is no line break, so the next comment ends up on the same line as the batch separator. The script looks plausible but would not run as generated.

I will emit "ADD [TMP_x] type NOT NULL IDENTITY(seed,inc)". An identity column is never NULL, and existing rows are numbered from the seed as the column is added. This replaces the old idea of adding a nullable column and filling it first. The later ALTER COLUMN will repeat the key column's DatabaseTypeName. Both sp_rename calls will qualify the column with the table's own string form, for example '[dbo].[Region].[RegionID]'. I use the table's own string form rather than hardcoding "dbo" because tables in other schemas exist. A sampled table such as [sales].[Territory] must be renamed under its own schema. The old key column is still renamed with the configured suffix, not dropped, so its data stays available. I will also add the missing newlines after GO. The strong-type fix's rename to IsVerified needs the same qualified object name. Its WizardForm should also be disposed once it has been shown, so I will wrap it in a using.

The USE line should bracket the database name, giving "USE [Rules]". Where that header is written still needs a look. Every Show Script test checks it, so I will update the shared assertion.

For enumerations, the user can rename values in the EditList step, for example "West" to "Occident". The UPDATE that sets the new ID column has to look up the code the user typed (Code='Occident') while matching rows on the original value (Name='West'). The several-suggestions path is the awkward case. The list step probably only gets its items once the wizard moves past the type selection. So the test has to advance with _next_Click twice before it edits "NorthEast" to "NE". It should then expect the UPDATE that looks up 'NE'. The single-suggestion case gets its own test, so both code paths are covered.

For foreign keys, choosing a target table that lacks the key column, such as Notes, should create nothing. The "Possible foreign key of Region" issue should stay on the column and Show Script should stay disabled. To test this, I am splitting the test helper. ClickFix will only select the node and click the fix cell while answering the dialog. Fix will call it and then assert that the issue is gone and the script is shown. The negative test can then use ClickFix alone and assert the opposite.

The tests should fix the exact text of each statement. For the identity fix that means ADD with NOT NULL IDENTITY, ALTER COLUMN with the type, and both table-qualified renames. For the strong-type fix it means the qualified rename to IsVerified. They should also cover the edited enumeration codes in the UPDATEs and the unbracketed-name regression in USE. These are plain string checks against the Show Script output, which is what users copy and run.